The setup, registry lookup and initialization routines in the REVManagedWWise code return bare integers: 0 for success, 1 when the SolvoTra/REV registry entries or the Location value are missing, and 2 when the install folder or the REV.Runtime files cannot be found. Anyone reading the code or calling it from the Wwise side has to guess what these numbers mean, because only some of them carry a comment. The return values should carry self-describing names. Callers must keep getting the same integer values, so the caller side is unaffected.

Right now the registration routine that hooks CurrentDomain_AssemblyResolve returns 0. The registry lookup walks Software → SolvoTra → REV → Location and returns 1 at each of the four missing-key checks. It returns 2 when the directory doesn't exist, and 2 again when the REV.Runtime file check on the directory listing fails. Otherwise it returns 0, with a comment saying 0 means success. Initialize loads REV.Wrappers.dll, calls SolvoTra.Managed.FFT.Init and returns 0. The meaning lives only in those comments and in the error strings next to each return, so a reader has to reverse-engineer the convention.

I'll give those three outcomes names in an enum, Success, FailedToFindRegistry and FailedToFindLocation, and cast to int at each return. I'm keeping the methods' int signatures instead of changing them to return the enum. These are probably called across a managed/native boundary where a plain int is expected, so changing the signatures would ripple into callers I'd have to check. The enum has to be declared elsewhere in the project, since I'm not putting it in this file. Its underlying values must be exactly 0, 1 and 2. If the members are declared in that order without explicit values they get those numbers by default, but I'd rather assign them explicitly so reordering can't silently break callers.

The registry path, the error messages (typos included), the assembly loading and the ordering of the checks all stay as they are. A test should confirm that Success casts to 0, FailedToFindRegistry to 1 and FailedToFindLocation to 2. Where it's practical to fake the registry, it should also confirm that a missing REV key yields 1 and a non-existent Location folder yields 2.